Several doc comments on the VIP table row mix a Chinese label with an English explanation, such as the icon, description and duration fields. English-only readers cannot follow half of each summary. These mixed summaries should read wholly in English, in line with the rest of the codebase's comments.

In the VIP row class, the summaries on name, description and salary each open with a Chinese label (图标, 描述, VIP时长) and then carry an English note in parentheses. The parenthetical is useful, but the label is the part that says what the field is. I want to render each label in English as a short noun phrase: "The icon", "The description", "The VIP's duration". I keep the existing parenthetical, since it records how the value is used, such as the info window appending _Title. The property named salary holds a duration, and that name is unclear. I leave it as it is, because renaming it would touch every reader of the table and the loader.

Comments that are purely Chinese, such as those on action, levy and affair, carry no English context in these summaries. I leave them for a separate pass rather than guess their sense here. The same mixed-label cleanup is going through the other table and model classes, so the wording style should match them. Nothing here is executable, so there is no behaviour to test. A build that still emits the XML docs without warnings is enough.